Region-restricted operations give different results depending on pixel format. Running the same operation on the same rectangle (fill, gray filter, X edge filter, colour sum, fill from another image, building an image from regions of two others) should change a 32-bit ARGB image exactly as it changes a 24-bit RGB one. Pixels inside the region must match, and pixels outside it must stay untouched.

Today these methods call LockBits with the region rectangle, so Scan0 points at a buffer for that sub-rectangle. The loops then step through it with offsets built from m_stride and m_bytePerPixel, as in k3 = ay*m_stride + ax*m_bytePerPixel. That assumes the locked data has the whole bitmap's row layout. When only a sub-rectangle is locked, GDI+ probably hands back a buffer whose stride or placement depends on the pixel format. Offsets based on m_stride can then land on the wrong bytes, and that would explain why 24-bit and 32-bit images diverge. The comments in the related methods say the same thing: offsets are relative to the locked rectangle.

I would rather lock the whole image with new Rectangle(0, 0, m_width, m_height) than rework every loop to use bmpData.Stride for a partial lock. Then I move the starting pointer to the region's top-left corner with region.Y * bmpData.Stride + region.X * m_bytePerPixel. The loop bodies and their relative offsets stay as they are. In this file that applies to both methods that lock a region. The same switch is needed in the sibling files, for the fill, gray and histogram paths, and for the two-input and source/destination copies, where each input gets its own region offset. I still need to check whether ax and ay in the second method are relative to the region; otherwise the offset would be applied twice. A test should run each operation on seeded noise in both formats and compare every pixel of the full image, not only the region.